The binary value boxes are meant to keep a fixed length and be edited only by overwriting, but two keys still break that. Pressing Delete removes digits. Typing a digit over a selection replaces the whole selection. Both shorten the bit pattern and corrupt the value. A digit typed over a selection should overwrite just one digit, the same as at the caret, and Delete should do nothing.

FilterBinValue runs on KeyPress for all four textBoxEntryValueBin boxes. It lets only '0' and '1' through and marks everything else handled, including backspace. That covers character keys only. Delete never produces a KeyPress, so it reaches the TextBox and removes digits. A digit that passes the filter still goes through the default edit, which replaces the whole current selection. Selecting several digits and typing one therefore collapses them into a single character.

For the selection, I set SelectionLength to 0 in the accepting branch of FilterBinValue, before the TextBox applies the key. The digit then lands at the selection start and gets whatever overwrite handling a plain caret gets; I should confirm where that handling lives. I prefer this to refusing keys while a selection exists, because typing over a selected digit is a natural way to edit it. Delete has to be stopped in KeyDown. I add one shared handler that sets Handled for Keys.Delete and wire it to all four boxes in the designer. A test should select the last digit of "10000000  00000000" and type 1, then check the text, the Dec value (32769) and the Hex value (0x8001). It should then press Delete at position 0 and check that nothing changes.